The app's startup now registers its agent callback and GC cleaner through the shared PluginAPI library, but the settings sender in SmartKey.Common still sends every command through the old local sync agent helper. It also still uses the old module enum names, such as FUNC_SMART_SCENE, FUNC_ITS and SYS_BATTERY. Every settings command and statistics report needs to go through the same agent the app registered with, and reach the matching plugin module. Otherwise scene, thermal, noise, Wi-Fi, Dolby, display and other toggles either fail to build or go nowhere.

Every send in this class ends in `SKSyncAgentHelper.Instance.SendMessage((int)module, msg, msgProto, out resp)`, with `module` taken from the old `PCMMessageModule` members like `FUNC_SMART_SCENE`, `FUNC_SMART_SCENE_STATISTICS`, `SYS_FUNC_ABILITY` and `FUNC_WLA`. Startup now calls `PluginAPI.SESyncAgentHelper.Instance.RegisterClient(8, ...)` instead of the `global::SmartKey.Common` helper. So replies arrive through the shared agent while requests still leave through the local one. The window code already sends `set_first_ui_run` with `PcmMessageModuleAssistSmartKey`, which means the module enum in use now follows the plugin naming. The sender has to move to `SESyncAgentHelper` and to that naming. This class probably needs a using for PluginAPI for those names to resolve, and I still need to check that.

I will swap the helper in all four `SendMsgToModule` overloads and keep their signatures, so callers stay untouched. I considered a thin local wrapper that keeps the old names, but it would hide which plugin each command reaches and keep two vocabularies alive. Renaming at each call site is clearer.

For each module I pick the plugin that owns the feature, not a name match. Pad, panel and tof start/stop commands and the `SendSetMsgToModule` default go to `PcmMessageModuleGuesterplugin`. Everything that went to the statistics module goes to `PcmMessageModuleSceneplugin`: the manual_modify report, `get_scene_status`, `SetSceneMode` and `set_restore_smart`. The ability query goes to `PcmMessageModuleService`. The rest map one to one:
- ITS to `Intelligentthermalsystemplugin`
- noise cancellation to `Noisecancelling`
- battery to `Smartbattery`
- color to `Colormanager`
- WLA to `Wirelessplugin`
- `FUNC_VIOCE` to `Dolby`
- SR to `Superresolution`
- flip open to `Flipopen`
- ARR to `Adaptiverefreshrate`
- attention to `Attention`

The behaviour around the sends stays as it is. `SendSetMsgToModule` still sends a second report even when the first send fails, and returns only the first result. Battery and pad still use the plain send, so they produce no report. The scene commands still go straight to the scene plugin, so they produce no extra report either.

The main risk is the key strings built from the enum value. Most setters derive `moduleid` as `$"F{(int)module:0000}"`, and noise cancellation appends "1" or "2" to it. If the new enum's numbers differ from the old ones, every JSON key changes without any warning. I cannot assume the values carried over; that needs checking against the agent's expected keys. The ARR comment says "F2004", which gives me something concrete to compare. Color is safe because its key stays the literal `2003`. The Wi-Fi AP setter keeps its inner "F30014" literal, but its outer key still depends on the enum.

Other code has to follow. The microphone argument to `SetNoiseMode` now comes from `Get_microphone_mode(mic.LstText[mic.SelectionItem])` rather than the raw index. Any remaining use of `SKSyncAgentHelper` or the old enum names elsewhere has to go; I'll search the project for them.

Tests should pin down three things. First, each public setter targets the expected `PCMMessageModule` member. Second, the `moduleid` strings each setter produces are the exact keys the agent expects, including the ARR "F2004" case and the noise "1"/"2" suffixes. Third, `SendSetMsgToModule` still sends the scene-plugin report after a failed first send and returns the first send's code.